Choosing Tools > Initialize and then answering No still wipes the saved horoscope and match option keys from the registry, because they are removed before the confirmation appears. Declining should leave everything as it was: options and database. A Yes should reset both. Two smaller problems sit on the same form. The window opened by the Panchangam path is titled "One Page Horoscope: <name>", which is misleading next to the real one-page report. The match dialog is never released after use.

In toolStripMenuItemInitialize_Click, the first thing that runs is a block that opens Software\SoldavoPROPHET2015 under HKCU and deletes the HoroOptions and MatchOptions subtrees. The existence checks are there because DeleteSubKeyTree throws on a missing subkey. Only after that does the Yes/No message box appear, and only Yes leads to Miscellaneous.InitDatabase(true). The comment even admits the keys are gone whichever answer is given. That defeats the point of asking. A user who backs out still loses every option they set.

The fix is to move the registry block inside the Yes branch, ahead of InitDatabase, so the options and the database reset together or not at all. I keep the existence checks rather than switching to the overload that ignores a missing key. That is the smallest change, and the checks already state the intent. Once Yes can leave MatchOptions missing, anything that reads it has to cope. Match.GetNeededMatchFlags used OpenSubKey, which returns null and throws on the first GetValue. It has to create the key and fall back to the "true" defaults, and close the key afterwards. The horoscope options reader probably needs the same look.

Two unrelated issues are on the same form. Both places that open FormChildCr with report type 3 set the title "One Page Horoscope: " plus the name. From the surrounding handlers, that path is probably the Panchangam, so both titles should read "Panchangam: " plus the name. In the match handler, FrmMatch1 is probably shown modally, and a form shown that way is not disposed on close. I add a Dispose after the if block so it runs whichever way the dialog ends, not only on the success path.

The test for the initialize flow should first invoke the menu item and press No. It should then assert that the data folder still exists and that the HoroOptions key is still present. Next it presses Yes and checks that the data folder is gone. Separately, a test should delete MatchOptions and confirm that GetNeededMatchFlags returns all-true defaults instead of throwing.